Line types flagged to keep their size on screen are drawn far too small. A document's DASHED0 pattern (0.5 on, 0.5 off) comes out as sub-pixel dashes, so the line looks solid. Those lengths are meant as inches on the output device: at 96 dpi, DASHED0 should give 48-pixel dashes. The built-in rubber-band dash must still look exactly as it does now.

Today, when IsDPIScale is true, PixelLength treats a segment length as a screen unit of 1/96 inch and returns len * render.DpiY / 96.0. That matches the built-in DPI_Hidden, whose segments are 8.0 and -4.0. But line types that come from a document state their DPI-scaled lengths in inches. DASHED0's 0.5 therefore becomes half a pixel at 96 dpi instead of 48 pixels. I could add a second flag or a per-line-type unit field to tell the two cases apart. That is more surface for one built-in pattern. Instead I'll make inches the single meaning of IsDPIScale, so PixelLength returns len * render.DpiY. DPI_Hidden then becomes 8.0/96.0 and -4.0/96.0. It keeps 8- and 4-pixel dashes at 96 dpi and scales with DPI exactly as before. The doc comments on DPI_Hidden and IsDPIScale need rewording to match. The non-DPI branch, which uses LineTypeScale and PixelSize, stays as it is.

Any other place that builds a LineType with IsDPIScale set, or reads these segment lengths expecting 1/96 units, probably needs a look, because the unit changes under it. A render test should pin down two things at 96 dpi. First, DASHED0 draws 48-pixel dashes with 48-pixel gaps. Second, DPI_Hidden still gives 8-pixel dashes and 4-pixel gaps, so rubber bands don't change.